The SQL builder is written for SQL Server/Visual FoxPro and breaks on other engines. "Top N with a where clause" queries always use `TOP`, which Firebird, MySQL and PostgreSQL reject. Inserting into a table whose id is auto-increment also cannot report the id the database actually assigned. The caller just gets last-id-plus-one, which can be wrong. I want the top-N query to use the right syntax for each supported engine. I also want an insert to give back the real generated id on engines that can return it.

Right now `MontarSELECT_TopWhere` formats one string, `SELECT TOP n * FROM ... WHERE ... ORDER BY ... desc`, whatever `TipoValor.TipoDatabase` says. The neighbouring builders such as `MontarSELECT_Igual` and `MontarSELECT_Menor` already vary their output per engine, according to the test expectations. So the natural fix is the same kind of switch. Firebird gets `FIRST n`, MySQL and PostgreSQL share an `ORDER BY ... desc LIMIT n` suffix, and everything else keeps the current `TOP` form. Keeping `TOP` as the default leaves SQL Server and FoxPro output exactly as it is today, including the trailing space.

For generated ids, the insert path in the persistence code fills the id property with `codUltimo + 1`. I add a builder method that wraps an existing INSERT string with the engine's way of reading the new key. Firebird and PostgreSQL use `RETURNING` on the id column. MySQL appends `SELECT LAST_INSERT_ID()` and SQL Server appends `SELECT SCOPE_IDENTITY()`. Any other engine, FoxPro included, gets an empty string. Wrapping the INSERT, rather than issuing a separate follow-up query, keeps the read in the same command. The empty string lets the caller keep the old `codUltimo + 1` behaviour where nothing better exists. The caller should only use this when the table is auto-increment, run it as a query, and convert cell [0][0] to int. The MySQL and SQL Server forms depend on the provider accepting two statements in one command, which still needs a check.

Tests should pin the exact top-N string per engine, including the lowercase `desc` and the trailing space on the `TOP`/`FIRST` forms. They should also pin the id-returning SQL for each engine and the empty result for FoxPro.